When the app is opened over HTTPS and it doesn't support HTTPS, the warning dialog's "继续访问" button always opens the fixed `NoHttps` address in a new window. Sometimes the right target is the page the user came from. It should be possible to send the user back there instead, so they can continue where they were.

Today the HTTPS warning branch of this view writes `ViewBag.NoHttps` straight into `window.open(...)` through `ScriptStringValue`. That value is the only place the "continue" target can come from. If a deployment wants the user reopened at the page they arrived from, there is no way to say so. I'll treat the literal value "back" in `NoHttps` as a marker meaning "use `ViewBag.BackUrl` instead". Any other value keeps today's behaviour. This reuses the setting that already exists and adds no second switch. The choice is made inline where the script string is built, and the result still goes through `ScriptStringValue`, so escaping is unchanged.

The controller side probably needs to set `BackUrl` whenever `NoHttps` can be "back". If `BackUrl` is null in that case, `window.open` gets an empty string. That still needs a look. The cancel path with `history.back()` and the iframe `AppUrl` branch stay as they are. A test should check that "back" produces the `BackUrl` value in the `window.open` call, and that any other `NoHttps` value is emitted unchanged.